When the user moves to a later day (for example the day after tomorrow) and refreshes the forecast, that day's rows fill with data for the wrong dates, and the temperature panel shows a wrong value. A refresh should reload every day and slot with the forecast for its own calendar date, whichever day is on screen when the refresh starts. A refresh on today already works, so this only affects users who browse forward and then refresh, but they see wrong weather with no sign that anything is off.

Every download loop in this class sends one request per day and per slot, four slots per day. Each request carries the same `currentDateTime`, and `day` and `time` say which cell the result goes into. The comment assumes `currentDateTime` is the start of the forecast range. It probably is not: it seems to move with the day shown, so when `currentDayIndex` is 2 it already sits two days ahead. The connection manager probably counts `day` from the date it receives. So cell 2 ends up holding data for four days out, and every other cell is shifted by the same amount.

The smallest fix that leaves the display alone is to pass `currentDateTime.AddDays(-currentDayIndex)` as the start date. `AddDays` keeps the time of day and only moves the date back to today, so the day index means the same thing it always meant. When the index is 0 nothing changes, which matches the case that already works. I could instead reset `currentDateTime` itself, but other code probably reads it to decide what to show, so changing it would move the view. Passing a separate date for each day would mean changing how the connection manager reads `day`. There are four call sites, for current and search location in both download paths, and all four need the same correction. The comment should say the start date is always today.

A test should launch the app, step forward to the day after tomorrow and pick a slot, then mark that day's stored forecasts invalid and tap refresh. Once they are valid again, it should check that all four slots hold the temperatures expected for that date, and that the displayed temperature matches the chosen slot.